When a MoveableByWind object is blown again while an earlier wait for its first blow position is still pending, the stale waiter keeps running and can fire the start delegate a second time. Each new blow should replace any pending waiter, so the start delegate fires only once per blow.

Right now, each time a blow starts, MoveableByWind checks IsAtFirstBlowPosition(stage). It calls StopCoroutine with the string "WaitToArriveAtFirstBlowPositionToStartDelegate", then starts the waiter by passing the IEnumerator directly. StopCoroutine by string only stops coroutines that were started by name, so that stop call does nothing. A waiter from an earlier blow keeps running alongside the new one, and both can invoke the start delegate. The existing comment already says as much.

The smallest fix is to start the waiter by name and pass stage as the single argument. The name-based StopCoroutine then really cancels the previous waiter. Keeping a Coroutine handle in a field and stopping that would also work, but it means adding state, and the string pairing is already in the file. Using the string form is fine here because the method takes exactly one parameter. I also need to check that the coroutine's name and parameter type still match stage, since a string mismatch only fails at runtime. Nothing else should change: the waiter still always runs, and the return value is still BLOWN_IMMEDIATELY or WILL_BE_BLOWN_ONCE_BLOWN_START_POSITION_IS_REACHED. A test should blow the object twice before it reaches the start position and assert that the start delegate fires once.